The vehicle status never appears in the main window's status bar. When the application asks to show or hide it, only an internal flag changes and nothing is displayed. Likewise, when a job ends, its screen stays in the central area and the menus can still reach it. The wanted behaviour is that showing the vehicle status puts the Product component's vehicle status view in the status bar, and hiding it removes that view. Ending a job should close and clear the job's screen, so that no stale job UI is left on screen.

Today `ShowVehicleStatus` and `HideVehicleStatus` only toggle `_isVehicleStatusShown`. Nothing reads that flag to put a view anywhere, so the status bar stays empty. `ReleaseJob` resets `_jobType` and the flag but leaves whatever `ShowJob` placed in the "centralwidget" workspace. That view is not told it is closing until another `ShowJob` replaces it. `ShowInWorkspace` is the only route to the main window's workspaces, and it hard-codes the Job component's presenter type "Ixrano.Sdp.Job.UI.JobPresenter, JobUI". That is why it cannot show anything from the Product component.

I want to keep the existing late-bound approach: find the workspace by name on the main window, resolve the presenter type by its assembly-qualified name, and invoke a static method. Passing the presenter type name in as a parameter lets the same routine serve both components. Job calls keep using the same string, held once in a constant, so `StartUp` and `ShowJob` behave as before. For the vehicle status, the Product side gets a static, parameterless `ShowVehicleStatus.Show()`. It builds the view with a new `VehicleStatusModelWrapper`, calls `ModelLoaded`, and returns it. So I can invoke "Show" on "Ixrano.Sdp.Product.UI.ShowVehicleStatus, ProductUI" with no arguments. I still need to confirm that the main window really has a `ContentControl` named "vehicleStatus". The comment on `Show` names it in an unclear form, "BC=vehicleStatus".

Closing a workspace is now needed in three places: before showing a new view, in `ReleaseJob`, and in `HideVehicleStatus`. I pull it into a single helper that calls `ViewClosing` on the current content if it is an `IView`, sets `Content` to null, and returns the control. Clearing the content matters because the closed view should not stay on screen after it has been told it is closing. With the helper in place, the flag has no reader left and goes away.

There are a few edge cases. If the main window or the named workspace is missing, the helper returns null and nothing happens. The ordering also changes: the old view is now closed before the presenter type is resolved. If the assembly cannot be found, the workspace ends up empty instead of keeping its previous view. I accept that, since showing a view that was asked to close would be worse. Showing the vehicle status twice closes the first view before a fresh one is created, so views and wrappers do not pile up. Hiding, or releasing with nothing shown, is harmless because the `as IView` cast yields null.

A test should check four things. First, `ShowVehicleStatus` fills "vehicleStatus" with the Product view. Second, `HideVehicleStatus` calls `ViewClosing` on that view and leaves the workspace empty. Third, `ReleaseJob` closes and empties "centralwidget" and clears the job type. Fourth, calling `ShowVehicleStatus` or `ShowJob` again closes the previous view exactly once.